While dragging the caption text of a perimeter measurement annotation, the in-progress drag command and the segment being dragged can be lost between mouse events. The drag should keep its current command and segment until the helper actually decides otherwise, so caption dragging behaves consistently.

On each mouse update the perimeter caption handler refreshes the mouse text, takes DragRichText, and calls MeasurementHelpers.UpdateDragCommand with pdfLocation, the rich text, the text data and the annotation. It receives _mouseTextCommand and _mouseSegmentIndex as out parameters. Because out forces the helper to assign both values on every path, it probably overwrites them with a default whenever the location gives no new command or segment, wiping out state that an ongoing drag still needs. Passing them by ref lets the helper read what the handler already holds and leave it alone when nothing changes. I prefer this to snapshotting and restoring the fields around the call, which would spread the same state juggling across every caller.

The helper's signature has to become ref, and its body must stop assigning defaults unconditionally. Every other caller, probably the other measurement annotation types, must switch from out to ref as well. Those fields already have a defined default value before the first call. A test should show that after a drag starts, a mouse update that does not resolve a new segment keeps the existing command and segment index, while a real hit still updates them.